The smart catalog view model keeps its own private copy of the move routine behind its Move command. The move behaviour should live in one shared place, not be repeated here, so that error reporting and usage statistics stay consistent wherever a move is run.

Today the private DoMove here runs Tool.Move on the items from GetItems() with Settings, inside RunLongOperation through Task.Factory.StartNew. It catches any exception and shows it with ShowMessage. In a finally block it always sends UsageStatistics for StatisticsName with true. MoveCommand is built lazily through AsyncCommandFactory and simply awaits DoMove. I want to drop this local copy and leave MoveCommand exactly as it is. That only compiles if a DoMove that MoveCommand can call exists somewhere the class reaches, probably a base view model or a shared partial. I still need to check where that lives and that its signature matches.

I am not rewriting the command to call Tool.Move inline. That would keep the logic duplicated, which is what I want to get rid of. The shared version must keep the same three behaviours: the work runs off the UI thread, exceptions are shown rather than thrown, and statistics are sent even on failure. A test should pin down that a failing Tool.Move still reports its error and still sends the statistics call.